Cutting a tree node and pasting it back into the same parent currently runs the whole move anyway. Pasting a cut item where it already stands should do nothing: the view keeps a single copy and the underlying model is not duplicated or disturbed.

In ResolvePasteAfterCut, the cut node is looked up through MonPathUtils.FindIdenticalObject from the clipboard's container path plus the data tail. If it is missing, MonClipboardFatalErrorException is thrown. If it is found, the code goes straight to ResolvePasteAfterCutCore, which moves the node. Nothing asks whether the target is the node's current parent. So a cut followed by a paste onto that same parent still goes through the full move path. That costs work at best, and at worst it may leave the view items or the model's collections (for example a device group's Devices) out of step.

The fix is a simple check after the lookup. If sourceNode.GetParent() is reference-equal to Model, I return MonResolvePasteItemsResult.Cancel. I compare references rather than paths because the node has just been resolved against this context, and identity is exact. I also update the doc comment.

I'm unsure whether the clipboard should stay filled after a cancel. That depends on how the caller handles Cancel and still needs a look. A test should cut a group's only child, paste it into the same group, and assert that both the view items and the model's Devices still hold exactly one entry.